When links in an email body get parameters added, values with spaces, ampersands or other special characters go into the URL without URL encoding, so they produce broken or misread query strings. The same happens with the values sent in the open-tracking image. Also, an attribute like "data-src=" earlier in the HTML stops processing, so later real "src=" links get no parameters. Both should work.

Today, when a query string is rebuilt, each value goes through HttpUtility.HtmlEncode only. That is right for putting the value into an HTML attribute, but a value with "&", "=", "#" or a space is not escaped for the URL itself. The tracking image built from openEmailImageId has the same gap in its quoted parameters. The fix is to UrlEncode each value first and then HtmlEncode the result. Doing it in that order gives a valid URL that is also valid inside the attribute. HtmlEncode alone cannot fix the URL, and UrlEncode alone would leave the attribute text unescaped.

The second problem is in the loop that calls ReplaceParameters. When a match is part of a longer name such as "data-src=", it probably returns a negative startAttrPos, and the loop breaks, so no later attribute in the document gets handled. Instead, I move startPosition to one character past the start of the next occurrence of attrName and continue. If IndexOf finds nothing, startPosition becomes 0 and the loop still breaks. Each skip moves startPosition forward, so the loop cannot spin forever. I still need to check that the case-insensitive IndexOf matches how ReplaceParameters searches. Tests should cover a value containing "&" and a space, a "data-src=" before a real "src=", and a tracking-image parameter with special characters.